The statements report screen does nothing when the user asks for a statement: tapping Show after setting the filter sends no request and lists no rows. Users need to see the selected account's trade history for the chosen date range, as the other history views already do.

Right now StatementsViewModel's constructor only creates an empty History collection, and OnCallBack, which the Show button presumably triggers, has an empty body. Nothing asks the server for anything, and nothing fills History. The dates FDate and TDate also start at the default DateTime, so even a request would go out with a year-one range.

I'll start both dates at today. OnCallBack will call GetStatementReport on App.TcpClient with the logged-in user id, the selected account id, and the dates formatted as yyyy-MM-dd. The reply arrives on the session, not as a return value. So the session should hand the decoded rows over through MessagingCenter under "GetStatementReport", reusing the same row-decoding path that account history uses and sending them on the UI thread. The view model subscribes in its constructor, clears History and adds the rows. Clearing first keeps a second Show from stacking results on top of the old ones. If no account is selected, the null-conditional calls pass null along rather than throwing. A test should go through Menu, Reports, Filter and Show, then check that a row closed today appears and one closed ten days ago does not.